In the shop's tower tree, selecting an upgrade (the "Fire rate up" or damage alternative) should fill the shared description panel with the tower's current stat and how much the upgrade adds. Today the numbers in that panel are wrong. The tower's saved damage and speed bonuses and the skill bonuses do not seem to be picked up, and the fire-rate preview uses the wrong entry from the upgrade's bonus data instead of its speed bonus. Players need correct values here to choose between speed and damage, so the panel should show the real current value and the real gain.

In the description code, type 0 is the page summary and type 2 is a speed-or-damage alternative. Both read the tower's saved damage and attack-speed bonuses, plus the skill bonuses BonusSkillDamage and BonusSkillSpeed, through PrefManager.GetFloatPref. They then scale the base damage and vFire from towerParametrs by one plus the percent sum. For the next-level preview, type 2 calls updater.magazine.GetAdditionalBonus(updater). It puts additionalBonus[0] in place of the saved speed bonus and additionalBonus[1] in place of the saved damage bonus, and keeps the skill bonuses.

I see two problems. First, these bonuses are probably saved as integers. Reading them as floats would probably give zero, so the percent term drops out and the current and preview values stay at base. This needs a check in PrefManager and in the code that writes these prefs, but the fix is to read them with GetIntPref. Second, the list from GetAdditionalBonus holds the level, the damage bonus and the speed bonus, in that order. Index 1 is already the damage. The speed preview should read index 2, not index 0, which is the level. The comment next to it claims index 0 is speed and that two entries are enough. I'll rewrite it to describe the level, damage and speed layout.

I will keep the fix inside the existing expressions rather than change how GetAdditionalBonus builds its list. Other callers probably depend on that order, and reordering it would be a wider change than this display bug needs. With GetIntPref the sums are integer additions. Dividing by 100f still gives a float, and the explicit (float) cast on the preview sums stays. So the percent maths and the later num8 - num6 sign check behave as before, only with correct inputs.

Edge cases: the list must now hold at least three entries, or index 2 goes out of range. The older comment says the result depends on the updater's position in the magazine, with some cases reading only index 1 and others also index 0. I still need to confirm that every position the type-2 description can be attached to returns a full three-entry list. Type 0 has no updater and does not call GetAdditionalBonus, so it only needs the int reads. The other type-2 stat lines still need the same int reads so they all agree.

For this to be testable, the scene builder has to create the shared description panel. It also has to attach the descriptions to the tree elements: type 1 on the step node, type 2 on the speed and damage alternatives, and type 0 on the page. Each one with an updater should be wired to SetPanelInfoText on click. The shop test should press Speed_0 on tower 0 and check two things. The panel text should read "Fire rate up". Type_2/B/Value should read "4\n+0.4", which pins both the current fire rate and the gain from the speed entry. The host's object dump should escape newlines so multi-line values stay readable. A launch test should also go from the title into the first level without exceptions, to check that the added panel wiring breaks nothing.